An enclosed character with outer space that sits at the very end of a story or table cell keeps its trailing space after insertion. That space should be deleted, as it already is at line ends, so enclosures at the end of text get no stray gap.

After inserting the text, the loop over kakomiPostSpace looks up each stored index in myStory.Characters or myCell.Characters. It then compares spaceCharacter.Index with storycount. The comment says a stored index equal to the character count means the story end, where the space is deleted outright. But Index is the position InDesign reports for the character, not the value we stored. It probably does not come out equal to storycount at the end, and in a cell it is likely measured against the parent story rather than the cell. So the delete-at-end branch probably never fires, and the space survives.

I will compare the stored kakomiPostSpace[sp] itself with storycount in both the story loop and the cell loop. That makes the test match what the comment describes. The else branch still tests spaceCharacter.Index < storycount, and I should check separately whether that has the same mismatch. The test adds a paragraph that ends with an enclosure with outerspace and expects "前\uFFFC\r", with no space left after the anchor.